The DataCacheProvider code no longer matches the shared provider API. It still uses compare-operator names, a statistics call, and a Name override that the base classes no longer offer in that form. Bring it up to date so the provider builds again and keeps recording its metadata statistics.

Right now the table-partition code filters on the primary column with CompareOperator.EqualTo. After a change has actually been written, it counts "count-metadata-table-partitions-change" through IncreaseCounter. The class also overrides Name with nameof(DataCacheProvider). The other partial files of this class use their own names for the same things: LogRowCountClickedMetadataMaintain, IncrementStepCount, IsInList, and nha/nhb for the container dictionary and its lock. They are all moving to one vocabulary: CompareOperator.Equals and In, IncreaseStatistic, this.dataContainers and cacheLock. So I rename these calls to match and do not add wrappers that keep the old names alive.

The Name override goes away. Probably GenericServiceDataProvider now supplies it or no longer declares it, but I still need to check that, and I need to check whether callers expect the literal "DataCacheProvider". The counter keeps its key and its increment of 1 at the same spot, after the write. A test should confirm the partition lookup still matches on equality, that the change statistic goes up only when a write happens, and that the provider's reported name has not changed.